The MIKRO class code is being pulled together under WelmeVia.MIKRO.Ortak, and this file no longer builds cleanly against it. It still imports the old per-area WelmeVia.MIKRO namespaces, and a bare Tools reference may now be ambiguous. It needs to compile again without any change in behaviour.

Today the file imports a long list of WelmeVia.MIKRO sub-namespaces: Normal, Normal.Ekler, ServisYonetimi, FinansYonetimi, Trendyol and several Trendyol.Classlar response namespaces. It also imports WelmeVia.MIKRO.Ortak. The chart-of-accounts class MUHASEBE_HESAP_PLANI is now being placed in Ortak, so those other namespaces are probably being emptied or dropped. Usings that point at namespaces that no longer exist stop the build. I will keep only Ortak.

With TeldaRia and WelmeVia both imported, a plain Tools reference is probably ambiguous. I will add an alias that binds Tools to TeldaRia.Tools rather than qualifying every call site, because that is less churn. Another WMS file needs the same alias.

I still need to check two things. First, that every type this file used from the dropped namespaces now resolves through Ortak. Second, whether any ReadData calls here need the extra okumaTipi argument the way they do elsewhere. The test is that the file compiles and the Tools helpers behave exactly as before.